When the test box's serial port reports incoming data after the port has already been closed, the interactor's data-received handler throws on the serial event thread. Such late data should be quietly discarded, leaving the received-data text empty, so closing the port cannot crash the application.

The handler in TestBoxFormInteractor, port_DataReceived_1, probably reads from the port without first checking whether the port is still open. Serial events are raised on a separate thread and can still arrive just after the port is closed. Reading a closed port then throws there, and nothing catches it. I would rather guard the handler so it returns early when the port is not open than wrap the read in a broad try/catch, because a catch would also hide real read failures. The handler also should not depend on its event arguments, since the late event carries nothing useful. I still need to check the other paths that close TestBoxPort.

A new interactor's TestBoxPort.sp has presumably never been opened, so it stands in well for a closed port. Because the handler is non-public, the test calls it through reflection. It passes that port as sender and null as the event arguments. It then checks that invoking the handler does not throw and that DataReceivedFromTestbox stays empty.